Message IDs passed to GameServerHelper.GetMessage are scattered across many differently named enums and constant holders. UnionAuctionTitleItem's bid query request should use its plain protocol number, 351, the way other UI senders across the project now do, so message IDs read the same everywhere.

Both places in UnionAuctionTitleItem that build a C0351_BidQueryReqMessage take the ID from ProtoExportHelper.PROTOCOL.C0351_BidQueryReq, cast to int. One place sets menuId from mItemInfo.id and the other from Index, and both set curPage to 0. Other senders used ProtoIndex, MessageID, TitleNetDefine, MountProtoEnum and more. Those names are inconsistent, and one of them, ProtoIndex_PB.C0212_MapExitError, is even named for an error while it was used to send an exit request. The protocol number is already in the message class name, so I'll pass the literal 351 to GetMessage. The other choice would be to keep routing through the enum, but that keeps the dependency the broader cleanup is dropping.

The one risk is that the enum's value might not actually be 351. That needs a quick check, along with a look at whether ProtoExportHelper.PROTOCOL is still used elsewhere once every caller is converted. Message building and sending otherwise stay as they are. A test should confirm that both request paths produce a Notification with ID 351 carrying the right menuId.